The hand-pointer test relies on fixed sleeps of one and two seconds before checking the pointer's location and the final cursor position. It is slow and can fail on a busy machine. It should wait only as long as needed, and it should also confirm that the pointer is hidden once the animation ends.

Right now the test calls bold.ClickShow(), sleeps 1000 ms, and then reads HandPointerHolder.HandPointer as a Form and asserts its Location is (x + 4, y + 4). It then sleeps another 2000 ms and asserts Cursor.Position equals the control's centre. Those fixed delays are guesses. On a fast run they waste three seconds, and on a slow run the pointer may not be visible yet, or the cursor may not have arrived, so the assertions become flaky.

I'll replace each sleep with a bounded polling loop. The first loop waits up to 100 iterations of 20 ms for pointer.Visible. The second loop waits up to 100 iterations of 50 ms until Cursor.Position reaches (x, y). The loops fall through on timeout, so the existing assertions still report the real failure. I also want the test to pin down that the pointer form is no longer visible once the cursor has arrived. The addIn.Ran() empty check stays as it is.